Several of the pointer helper functions that mirror the C macros (sparse node index/value, sequence writer and reader stepping, fast matrix element pointer) wrap values that are already `IntPtr` in more `(IntPtr)` casts and parentheses. This makes simple pointer arithmetic and bounds checks hard to read and easy to misread as real conversions. I want these helpers tidied so that each expression reads as what it is: plain offset math and pointer comparisons. The results, the block-boundary checks and the calls into the sequence block functions must stay exactly as they are.

Today these helpers cast values to `IntPtr` that are already `IntPtr`. `CV_NODE_IDX` and `CV_NODE_VAL` cast `node.ptr` before adding the offset. The sequence writer and reader helpers cast `writer.pt`, `reader.pt` and the block bounds before calling `ToInt64()`. `CV_WRITE_SEQ_ELEM_VAR` casts its own `IntPtr elem_ptr` parameter before passing it to `memcpy`. `CV_MAT_ELEM_PTR_FAST` casts `mat.data`. In a few places the surrounding code already treats these fields as `IntPtr` without any cast. `writer.pt.ToInt64()` appears in the increment, `writer.pt` goes straight into `memcpy`, and `reader.pt` is assigned from `new IntPtr(...)`. So the casts do no work. They only add nested parentheses and suggest a type conversion that does not happen.

My plan is to drop the identity casts and their extra parentheses. I keep every comparison operator and every offset as it is. The writer checks stay `>=` against `block_max`. The reader's forward step stays `>=` against `block_max`, and its backward step stays `<` against `block_min`. `CvCreateSeqBlock` and `CvChangeSeqBlock` are called with the same arguments and directions (1 and -1). The casts that do real work stay. For example, `(IntPtr)(writer.pt.ToInt64()+cn)` turns a `long` back into a pointer, and the `new IntPtr(...)` constructions are still needed. I am not switching everything to `IntPtr + int` or `IntPtr.Add`. That would change more than a cleanup should, so I leave the arithmetic style of each line alone.

The main risk is a field that is not actually `IntPtr`. For `writer.pt`, `reader.pt` and `elem_ptr` the code itself confirms the type. For `node.ptr`, `writer.block_max`, `reader.block_max`, `reader.block_min` and `mat.data` I still need to check the struct declarations. If any of these is an `int`, a `long` or an unsafe pointer, the removed cast was a real conversion. Removing it would then either break the build or quietly change what gets added or compared. In `CV_NODE_IDX`/`CV_NODE_VAL`, if `node.ptr` is `IntPtr`, the expression keeps using the `IntPtr + int` operator exactly as before. If the field had some other type, the meaning of `+` would change, so that declaration matters most.

Beyond those declarations, nothing else should need to change. The public signatures and return types stay the same, so callers are unaffected. I will rebuild and look for new compile errors or implicit-conversion warnings in these functions, since that would point to a field whose type I misjudged.

Any tests should pin down that the behaviour is identical. `CV_MAT_ELEM_PTR_FAST` on a known matrix should return `data + step*row + pix_size*col`. The node helpers should return the node pointer plus the matrix's index or value offset. The writer and reader stepping should move the pointer by the element size and trigger the block change exactly at the boundary, `>=` going forward and `<` going backward. Values exactly at `block_max` and exactly at `block_min` are the cases worth asserting.